Two crashes need fixing. In the second-wave tutorial, the upgrade step expects the player to keep upgrading until they cannot afford more. If they have enough coin to take the tower all the way to its top level, the tutorial never moves on to closing edit mode, and that last click errors. Separately, an update job that clears itself and registers a new job while it runs should work without exceptions, and the new job should keep running on later frames. Both cases break real play and should be covered by tests.

In TowerView's upgrade handler, after UserService.UpgradeTower runs, the Wave2UpgradeButton step checks whether the player can afford UserTower.NextTowerUpgrade. Once the tower hits its top level there is probably no next upgrade, so reading UpgradeCurrencyType on a null NextTowerUpgrade throws. The step then never finishes and Wave2CloseEdit never starts. I'll treat a missing next upgrade the same as one the player cannot afford. In the same view, the animation-end path reads UserTower.Tower.TowerType to choose between the buff loop and Idle. That read needs a null guard on UserTower, because the tower may already have been removed.

The update-job case probably comes from UpdateManager walking its job collection directly while a job calls ClearUpdateJob or AddUpdateJob, which modifies the collection mid-iteration. I still need to look at how jobs are stored to choose the fix. Iterating over a snapshot, or queuing changes until the loop finishes, should let a running job remove itself and add another. The added job should start on the next pass, not be skipped or run twice in one pass.

For tests: boot a game, gacha tower 1 and place it in slot 5. Mark every tutorial step before Wave2UpgradeButton finished, start that step, and give 1000 coin. After one upgrade the step should still be Wave2UpgradeButton. After the second, the level should be 3 and the started step Wave2CloseEdit. For the manager, a first job clears itself and adds a second job that counts its runs. After waiting 0.1s, PlayerLoop.Exceptions should be empty and the count should be 2.